Pressing any key while a drawing command or a grip drag is running cancels it. Typing a digit halfway through a circle throws away the circle. Only Escape should end the running command; every other key should leave it running so the user can finish.

Right now HandleKeyDown treats every key the same way. It cleans up and clears activeDrawTool, calls CancelGripEdit, and then passes the key to interpreter.KeyDown. The tools only respond to Escape, so any other key, such as a digit, silently ends the command and breaks the user's work. My fix is to return early unless the key is Keys.Escape. For Escape, I route the teardown through EndCommand, which has to do both the tool cleanup and the grip cancel that are inlined today. I still need to check that it does both. One consequence is that non-Escape keys no longer reach interpreter.KeyDown, so I need to check whether the interpreter depends on seeing them.

A theory test should draw a circle with a key pressed between its two clicks, then draw a second circle. With D5 pressed, the first circle completes and there are two entities. With Escape, the first is dropped and there is one. In both cases the last circle's radius should equal the map distance between its clicked points.